When a camera scan reads an item's SKU that happens to look like a typed barcode (for example BOLT-10 in Receiving), the combo box opens the item's line, but the page then also treats the code as an unknown barcode and shows "Not Found". A code that names an item should just open it. Codes that match nothing should still reach the page and show "Not Found" as before.

Today, after a camera read, the combo box tries to match the code and selects the item on a match. Then, whenever the page handles scans itself, it raises BarcodeScanned with the same BarcodeResult, whether or not anything matched. A page that subscribes probably handles a typed barcode by its own lookup. For a SKU such as BOLT-10 that lookup finds nothing, so "Not Found" appears on top of a line that already opened. I could have each page check SelectedItem first. But a selection left over from an earlier pick would look like a hit for this read, and every subscriber would need the same check.

Instead I'll decide in the combo box. When a typed code matches, the read is handled here and BarcodeScanned is not raised. When a typed code matches nothing, I clear SelectedItem before raising, because the page reads no selection as a typed code that nothing matched. Untyped codes, and pages that don't subscribe, take the same path as before. The class and event summaries need to say this. Tests should pin down three things: scanning BOLT-10 in Receiving opens its line with no "Not Found"; a unit barcode such as BOLTBOX opens its item; and an unknown code like NOPE-7 still reports "Not Found".